The data classes for the report-status table (root element DJ_CJBBZ) use English type names, while the form code that loads and saves declaration data expects each class to be named after its table code, as other tables in this namespace are being renamed. The classes should follow that naming without changing the XML files they read and write.

The root class here is ReportStatusReturn, and its row type is ReportStatusRow. The XML shape is fixed by attributes and field names, not by the type names. XmlRootAttribute pins the root to "DJ_CJBBZ". The NSRSBM field and the CJBBZ array field give the element names. XmlArrayItemAttribute names each entry "Row". So I can rename the root class to DJ_CJBBZ and the row class to DJ_CJBBZCJBBZRow without touching the format. This matches how DJ_FCS/DJ_FCSFCSRow is being named.

I leave the field names alone. In this file they are already the element names. Renaming CJBBZ in particular would change the array wrapper element, because it has no explicit XmlArrayAttribute. The typeof inside XmlArrayItemAttribute must change together with the array's element type, or XmlSerializer will reject the mapping.

Anything that still refers to ReportStatusReturn or ReportStatusRow elsewhere needs a look and an update. A test should serialize a populated instance and check that the root, NSRSBM, CJBBZ and Row elements are unchanged. It should also confirm that an existing file still deserializes into the renamed type.